In the camera follow script's Update, the locals named distX and distY do not hold distances. They hold the previous pointer coordinates that each drag delta is measured against. The misleading names make the drag math for the mouse and touch paths harder to read and easy to get wrong. Please give them names that say what they hold, with no change at all to how the camera responds to drags.

Right now Update declares distX and distY next to calcX and calcY. In both the mouse branch (Input.GetMouseButton(0)) and the touch branch (TouchPhase.Moved), distX takes (int)touch1.x and distY takes (int)touch2.y. calcX and calcY take the current pointer position. The differences then drive angle_offsetX, through integer division by 2, and height_offsetY, through division by 20f. The mouse path subtracts from height_offsetY and the touch path adds to it, and both clamp negatives to 0. So the "dist" values are reference points, probably the last known pointer coordinates, and calcX minus distX is the actual distance. A reader sees "dist" inside a subtraction and assumes the result is already a delta. That is the confusion I want to remove.

I'm renaming them to lastX and lastY everywhere they appear: the declarations, the four assignments, and the four expressions that use them. I'm leaving calcX and calcY alone. The request is about the misnamed pair, and renaming more would widen the change without adding much. The variables are locals scoped to Update, so nothing outside this method can refer to them, and no other file needs to change. Behaviour must be identical. The truncating integer division, the sign difference between the mouse and touch height updates, and the clamps all stay as they are. A test should feed fixed previous and current positions through both branches and check that angle_offsetX and height_offsetY come out exactly as before. That includes a 1-pixel horizontal move adding nothing to the angle.